When an order is converted into the ERP, the receiver's district is resolved by name alone. District names are not unique across cities (杭州 and 南昌 both have a 西湖区), so a buyer in 南昌 can end up with 杭州's district ID. The district should be the one that belongs to the receiver's resolved city, so that receiver addresses saved to the ERP stay correct.

When resolving area IDs for a client, the code walks the IC_Area rows. For rows with FType "4" (districts), it assigns client.DistrictID whenever FName or FName_CHT equals client.District. Nothing ties that match to the city already resolved into client.CityID. If two cities share a district name, the result depends on row order, and the wrong city's district can win. I'll add a condition that the row's FParentID equals client.CityID. That relies on the city being resolved before its districts, which the comment "最后找出区域的ID" suggests is intended. I still want to confirm the loop guarantees that ordering, or that CityID is otherwise set before districts are checked. Matching on the parent keeps the existing name and traditional-name comparison unchanged. A district whose city is not found will no longer match at all, which seems better than guessing.

The test extends the existing save-trade test. It inserts 江西省, 南昌市 and a 西湖区 under 南昌, then calls DataBuffer.ReSetAreaData so the cached area table picks them up. It saves a trade for buyer3003 in 南昌市 and asserts the stored FDistrict is 360103, not 杭州's FID 3.